Two bookmark and gallery problems in the app. A gallery view that has no images should still open as an empty gallery and must not crash. Bookmarks should keep the order in which the user set them. After the user moves one bookmark in front of another, that new order should still be there when the app starts again. Users rely on both the gallery and their bookmark list.

I need to pin down two behaviours. The first is a gallery whose node has only an id and no image children. When it is added through AppModel.CurrentApp.addView and fired with ViewAction.fire, GalleryActivity should come up with its ViewPager and nothing should land in phone.Crashes. The likely fault is code that assumes at least one image, such as reading the first item or sizing the pager from a count of zero. That needs a look in the gallery view model and the activity. The fix should guard the empty case rather than refuse to open the view, because a gallery that opens empty is the outcome I want.

The second is bookmark ordering. BookmarkListViewModel.getListItems() should return targets in the order addBookmark was called. moveItemBefore(item, before) should place the item ahead of the given one. Storage is probably the cause: if bookmarks are kept in an unordered set, or the move is not written back, the order is lost on restart. The order has to be saved in the same place that loadBoookmarkViews reads from. That way a fresh App.Start on the same DataDir shows the moved order and not the insertion order.

The test adds ORT, SEEBLICK and KURHOTEL, then checks the list order in memory. It moves the third item before the second and restarts. It then expects ORT, KURHOTEL, SEEBLICK. Checking after a restart, and not in memory, is what proves the order was saved. The gallery test also catches crashes inside the empty pager, because it asserts both the screen and the crash list.